The UI test helper can answer message boxes, input boxes and file dialogs, but it cannot get through a print dialog. On Mono, a print dialog that pops up during a test is always cancelled. Any flow that picks a printer, such as choosing and saving a label printer from the etiquetas form, cannot be tested end to end. Tests need a way to queue an answer that accepts the print dialog as it stands.

Right now, when the watcher finds a form whose type is System.Windows.Forms.CommonDialog+DialogForm, it only looks for a queued String. If it finds one, it types it into the editable ComboBox and clicks the AcceptButton. Any other answer, or no answer at all, sets DialogResult.Cancel. On Mono the print dialog probably uses the same DialogForm wrapper, so it always gets cancelled. A test that clicks etiquetas.Button2 to choose a printer therefore never reaches the code that saves the choice. I don't want a new answer type. Reusing MsgBoxResult.Ok reads naturally in Ui.Answer: the caller is just saying "press OK". In that case the watcher clicks the AcceptButton without touching any combo, because a print dialog may have no editable ComboBox and First would throw.

Other MsgBoxResult values still cancel, which keeps the existing cancel path. I'll update the Answer summary and the inline comment to cover print dialogs. The saved-printer test should queue Ok and click Button2, then expect TextBox3 to read "PDF", which is presumably the default printer in the Mono test setup. It should then clear the box, call cargarimpresora, and check that "PDF" comes back, which pins that the choice was saved for the user.